The action states our quests and world items pass around say the wrong thing. A countdown timer announces that it has begun with "Paused". The level 2 bison hunt is switched on with "Paused" too. The HUD fade uses "Paused" and "Stopped" for hide and show. Trigger zones and the objects they drive talk in "Started" and "Stopped", as if a collider entry were an animation. Anyone writing or reading a level's quest list has to remember these private meanings, and it is easy to wire a trigger to the wrong state. Each state should say what actually happens.

Right now one small set of states is reused for unrelated meanings. The TIMER condition sends "timer" with Paused when its countdown begins, and Stopped when it ends. On GUIINVISIBLE, the toggle sends Paused with a null name to fade everything out and Stopped to bring it back, and InactiveBehaviour reads them that way. The NPC handler for LEVEL02_HUNT_BISON turns on points and the special escape on Paused and turns points off on Stopped. Meanwhile the zone component sends Started on enter and stay and Stopped on exit, and the particle, collider, renderer and target items switch on Started and off on Stopped.

The underlying cause is that the enum was never given words for these cases, so each sender borrowed whatever looked close enough. I want the vocabulary to split along what really happens. Zone and item switching becomes TriggeredOn and TriggeredOff. A timer or HUD fade that runs and then ends becomes Start and Stop. The bison hunt's quest action becomes Start and Finish, which probably matches how the quest channel describes the hunt ending rather than being interrupted. I could keep the old values and only document their meaning, but the level definitions would still read "Paused" where a hunt begins, and that is exactly the confusion I'm trying to remove.

In the level quest definitions, the level 1 target's on and off triggers move to TriggeredOn and TriggeredOff, because the target items now listen for those. Level 2's hunt triggers move to Start and Finish, so they match the NPC handler. The hunt-end step and the first-step condition of every LevelQuest wait on a TRIGGERS action, so they must wait for TriggeredOn, since the zone component no longer sends Started. The extra task-end trigger on TIMER "timerpoints" also changes from Paused to Start, keeping its argument of 1. I should check that whatever listens for "timerpoints" reads Start. The timer condition itself sends the name "timer", so that link is probably elsewhere.

Edge cases need a look. OnTriggerStay keeps sending the same state as OnTriggerEnter, now TriggeredOn, so conditions that fire on entry also fire while the player stays inside; that behaviour stays as it is. Every sender and receiver of a given channel and name has to move together. A single missed site would silently stop the action from matching, with no compile error, because the old enum members may still exist. So I'll search every use of Started, Stopped and Paused, including scene or prefab data that stores states by value, if any does.

ActionTriggerInfo also seems to have had a default state that quests relied on. The sacred-fire test used it for GAMEOBJECTS, PARTICLES and TRIGGERCOMPONENTS. I'd rather every trigger say its state outright, so those become TriggeredOn. The extra PARTICLES trigger that used Paused becomes On. I need to confirm what On means to the particle item, since that item only reacts to TriggeredOn and TriggeredOff.

The tests should pin down the new contract. The timer test should find exactly one "timer" Start carrying the TimerConditionInfo as its Tag, and then exactly one "timer" Stop when the condition completes. The sacred-fire test should show that entering SacredFireZone with TriggeredOn drives the fire's objects, particles and trigger components. A level 2 check that Start on LEVEL02_HUNT_BISON enables points and Finish disables them would also be worth adding.